The in-game clock advances, but as it does, nothing else moves. The player's ooblets never do their work. The reconstitooters never process anything. A player who stays up through the late night is never put to sleep when morning comes, so the day never ends on its own. Also, after a scene loads, the static pickups recorded for that region, such as a new farm's fallen debris, never appear. These should all happen so a day plays out properly.

Right now the clock update adds to ticksAsFloat from deltaTime, timeBetweenTicks and tickAmount. It wraps at ticksPerDay and truncates into timeOfDayInTicks, and that is the whole job. Nothing reacts when the whole-number tick changes. So I need to record the tick before the update and compare it afterward. When it differs, a new per-tick routine runs. That routine calls Tick on each PlayerOoblet with the current time. It has each reconstitooter Process one unit. It also checks whether the clock has just crossed morningTick, meaning the last tick was before it and the current one is at or after it. If so, it calls the new static SleeperBed.GoToSleep, so staying up until morning ends the day the same way the bed does. Testing the crossing, rather than simply being at or past morningTick, makes sure it fires once and not every tick during the daytime.

One catch: if a single frame jumps more than one tick, work is still done for only one tick, because Process is passed 1. The same goes for a wrap past ticksPerDay. That is probably fine at normal speeds, but it is worth keeping in mind.

Scene loading needs a similar fix. Once currentScene is set, every StaticPickupData in RegionLog.Get for that scene should be spawned through StaticPickup.Spawn using that scene's SceneInfo, so the debris RegionLog now puts on farm growth hooks actually appears. Tests should check three things. Going to bed opens the day summary. Its Done, followed by the ooblet summary's OK, moves to the next morning. Reaching morning while still awake opens the summary too.